The report tests seed their funding and image fixtures with hand-written INSERT statements into the Authorization, MatchingFund and ProjectImage tables. That duplicates the application's own data-entry logic and fills in some columns differently from how users enter them. A caption, for example, is never set the way the UI sets it, and there is no authorization year or month. Seeding should go through the same data-layer entry points the application uses, so the reports are exercised against realistic rows and the fixtures keep working if the schema or insert logic changes.

Right now the fixture setup inserts an authorization with only ProjectId, AuthorizationTypeId, Amount and Notes. It inserts a matching fund with a literal amount of 250, and inserts a ProjectImage row directly with its name, bytes and ImageCredit. All of these bypass the RALTEZA data layer, so the report tests check rows that the real screens probably never produce. The authorization has no year or month, and the image has no caption set through the normal update path. If the stored procedures or insert methods fill in extra columns, the reports never see them in these tests.

I will pull in RALTEZA.Data and call FundingData.AuthorizationInsert with the project, type, a year of 2008, "June", "1000" and "Approved". I will call FundingData.MatchingFundInsert with the project, a freshly inserted organization and "250". The amounts are strings because that appears to be how the data layer takes them. Lookup rows such as AuthorizationType and Organization still use the raw Insert helper; only the entities the application writes get routed through the real API. For the image, ResourceData.ImageInsert takes the bytes by ref, so I need a local byte array. It does not appear to return the new id, so I read it back from ResourceData.ImageList(projectId) and pass the first row's ImageId to ImageCaptionUpdate with caption "The marsh" and credit "Staff photo". That relies on this being the project's only image, which holds for a fresh project id.

The tests that render the reports should still find the authorization, the matching fund and the image. It is worth checking that assertions expecting the old notes, amount or credit text still pass, and whether any now need to cover the caption or the June 2008 authorization date.